In the Elite Pro V3 emulation, setting the pulse torque time L5.13 to 0 breaks pulse torque emulation. The resulting zero interval is one the Windows Forms timer rejects. A pulse time of 0 or less should simply mean no pulse is started, and emulation should carry on normally.

Today EmulatePulseTorque always assigns MyTimer.Interval from L5.13 times 100, because L5.13 is in tenths of a second and the timer wants milliseconds. When L5.13 is 0 that assignment is 0, and the existing comment already says the Windows Forms timer rejects it. If L3.01 is above L5.11, the code then goes on to copy L5.12 into L5.14 and enable the timer, even with no usable pulse duration. A negative L5.13 would give a negative interval, which I expect fails the same way.

I'll compute the pulse time once into a local. I'll set the interval only when it is positive, and add "pulse time > 0" to the start condition. Clamping the interval to some minimum was another option, but that would invent a pulse length the user never configured. Skipping the pulse matches the meaning of a zero time.

When the pulse time is 0 or less, the timer keeps whatever interval it had before. That is harmless, because the timer is not enabled on this path. I still need to look at the code that clears L5.14 to make sure it doesn't depend on the interval. Tests should check these cases:
- L5.13 = 0 with L3.01 above L5.11: no exception, L5.14 unchanged, timer not enabled.
- L5.13 positive: the pulse still starts and the interval is L5.13 × 100.